Several CalteVia routines (the call statistics, the parameter-name reset, the call-count reset, turning a request string into bytes, and reading a stored count) still use older helpers and a stored method-name field. The rest of the class has moved to the handler's MethodInfo, standard framework calls and the instance's own 遇到错误 event. As a result, failures in these routines go to a global hook, so subscribers never hear about them. The statistics may also name methods differently from how 执行方法 matches them. These routines should report errors through the class event and agree with the rest of the class.

Right now the statistics routine walks every registered API in _webApis and every entry in its _methods. For each entry it builds a 调用统计信息 whose _方法名 comes from sub_ele.方法名 and whose _类名 comes from ele.ToString(). The count is read from LastCallTicks. Every routine here catches exceptions, writes them with WriteException, then calls ExternalEvents.RunEvent(). The byte conversion turns "&" into a marker using URLDecode and loops until no marker is left. It then turns the text into bytes with StrToByte. The parameter-name reset hands each ParameterNames to ClearStrings.

The rest of the class has moved on. 执行方法 now matches on api.Method.Name, and the method entry exposes Method as a MethodInfo backed by 方法. Other parts raise 遇到错误 on errors, and request text is read with DefaultEncoding. So this file disagrees with the rest in three ways. A statistics row could name a method by a field that 执行方法 no longer checks. Errors skip anyone subscribed to 遇到错误. Bytes might be built with a different encoding from the one used to read them back.

I'll take the name from sub_ele.Method.Name so the statistics and dispatch use one source. Every catch will raise 遇到错误(ex) after WriteException, so all paths report errors to the instance. URLDecode becomes Web.HttpUtility.UrlDecode. Single-pass percent decoding turns "%26" into "&" and "%25%32%36" into "%26". That probably keeps the replacement values the same, assuming URLDecode decoded just once; I should confirm this. StrToByte becomes DefaultEncoding.GetBytes, the encoding 读取请求文本 already uses. I could keep the old helpers and point them at the new calls, but then two ways of doing the same thing would remain. Calling the framework directly is clearer.

There are edge cases. Method is a DirectCast of 方法, so an entry whose 方法 is Nothing gives a Nothing Method. Reading .Name then throws inside the loop. The catch turns that into an event, and the rows collected before the failure are still returned. That matches today's behaviour for a throwing entry, but it now also reaches subscribers. For ParameterNames, Clear() only compiles on a collection with a public instance Clear, such as a List. A plain String() array does not have one, so I need to check the declared type. Clearing empties the list, while ClearStrings may have blanked the entries instead. Any code that indexes ParameterNames after a reset must handle an empty list. Input that already holds the marker still passes through untouched. An empty result still returns Nothing.

Other things need a look. Web.HttpUtility needs a reference to the System.Web assembly. The new file imports System.Web.Script.Serialization, but that lives in a different assembly, so I should check the project references. Once no caller is left, the old helpers (URLDecode, StrToByte, ClearStrings, ExternalEvents.RunEvent) and the 方法名 field can probably go. A project-wide search should come first.

Tests should check these points. Statistics rows carry Method.Name and the class's ToString(), with counts taken from LastCallTicks, and resetting the counts gives zeros. A forced failure in each routine raises 遇到错误 with that exception, and the statistics still return the rows gathered before it. A request string containing "&" comes back as DefaultEncoding bytes with the marker rewrite applied. An empty string yields Nothing. After the reset, each ParameterNames is empty, and entries without names are skipped without error.